The point of sale's hold buttons have no test coverage. When a cashier presses Hold 2 on a bill that already has a line, a second bill should open in a window of its own with an empty first line, and the barcode box of that window should get the keys. Pressing that window's Hold 1 should bring the first bill back, its line still there and its barcode box focused again. Cashiers rely on parking and recalling bills during a rush, so a test should guard this.

The restaurant test helper already drives the point of sale in the application's domain. It logs in, opens a frmPOS through OpenPosWindow, reaches private controls by name through Field, and presses buttons, as the multi-SO test before this one does. Nothing yet covers btnHold2 or btnHold1. I want one scenario: type a product into the first line of dgvInventory, hold into a second bill, then come back.

The hard part is knowing which bill is in front, because holding opens another frmPOS. I could track the new window by taking whatever form appeared in Application.OpenForms, but that says nothing about where the cashier's keys go. So after each press I pick the single open frmPOS whose txtBarcode is Focused. That also checks that exactly one bill owns the keyboard, since Single throws if there are none or two. I report "first" if it is the original window. Otherwise I report the title from its opening parenthesis on, which I expect to read "(Hold 2)", though that still needs a look at how frmPOS sets its Text. After the "|" I add the first line's lblProduct, which should be empty on the new bill and our product once we are back.

Focus is only reliable if the forms really show on the UI thread, which Ui.Run probably provides. I use a fresh product name each run so a leftover line from an earlier bill cannot pass the check. The held window must be closed along with the first one, or it will leak into later tests that scan OpenForms. The test asserts the pair "(Hold 2)|" then "first|" plus the product.